The Control Center upload test hangs or fails badly when the upload never completes. On timeout, the click handler stays blocked and ends in a modal message box rather than returning, so the run can stall or leave a background thread behind. A timed-out upload should fail cleanly with its assertion message. Separately, the test's form setup has a redundant step to remove.

Right now the helper starts buttonCCSendControlCenter_Click on a worker task and asserts that both click.Wait(20000) and done.WaitOne(20000) succeed. If the fake server holds the connection open, the assert fires while the click is still blocked on the HTTP request. When that request finally fails, the handler probably shows an error message box. In a test run no one dismisses it, so the task never ends. Before asserting, I want to release whatever is holding the request. Closing the connection group on the ServicePoint for AppSettings.Default.Control_server_path drops the kept-alive connections, so the request errors out and the click returns. I then give click and done one more 20-second wait each and assert on the original result, so the test still fails with "the upload did not finish". Handling it here keeps the fix inside the test instead of making the form's own error path test-aware.

In the setup I also drop the explicit GUI_ShowTabPageControlCenter call. The test already selects tabPageControlCenter and calls loadDataTabPageControlCenter itself, so the extra call looks redundant and is probably part of why the dialog path gets involved. I still need to check that the selected tab is what the later map and send steps depend on.